When a legacy estimate line is converted back into the composite model, the numbers drift whenever the BidPro "sales tax included" setting is on. The legacy line's price and total already carry the included sales tax, and the conversion keeps it, so every round trip inflates the allowed price and total. The allowed cost is also run through the price unit conversion instead of the cost one, so products with unit conversions come back with the wrong cost. A line that is read and saved unchanged should keep the same cost, price and total, with the setting on or off.

The constructor that builds a composite line from a legacy estimate line copies ActualCost into AllowedCost through AdjustPriceFromDisplay. Freight, just below, goes through AdjustCostFromDisplay, and the legacy reader converts cost with the cost helpers. So the cost is being scaled as a price, which is plainly wrong for products whose price and cost units differ. I'll switch it to AdjustCostFromDisplay. AllowedPrice is converted with AdjustPriceFromDisplay, and AllowedTotal is copied straight from ActualTotal.

The legacy reader only folds the included sales tax into its totals and unit prices when ISBidProGSTIncluded is set. Nothing takes it out again on the way back, so I need to subtract it under the same condition. When the setting is off, gstIncluded is zero and the arithmetic leaves the values as they are now. The total loses the whole ActualGSTInclude amount. The price is per unit, so I divide by ActualQuantity before calling AdjustPriceFromDisplay. That keeps the subtraction in display units, the same units as ActualPrice. When ActualQuantity is not greater than zero I can't divide, so I take the full amount off the price. That matches the reader probably only spreading the tax across a positive quantity, but I still need to confirm the reader's rule matches exactly. This only works if ActualGSTInclude is read correctly. The reader currently fills it from AllowedGSTIncluded, so it has to take it from ActualGSTIncluded instead. The legacy JSON writer needs the same subtraction too.

A test should take a line with a unit-converting product and a nonzero included tax, then read and convert it back. With the setting on, price and total must match the originals. It should also cover zero quantity, and check that cost comes back through the cost conversion. With the setting off, values must pass through unchanged.